The Install GUI controls no longer compile against the current Engine and Core APIs. Some namespaces they import have been dropped, and some enum members they use have been renamed. The browse-folder handler in this control has both problems. The controls need to build again without changing behaviour.

This control imports Siemens.Automation.Setup.Sia.Engine.Base and Siemens.Automation.Setup.Sia.Gui.Controls.Base. In btnBrowse_Click, when opening the FolderBrowserDialog throws, the catch block logs LogMessageSeverity.warning. Across the Gui controls, the code still targets older names. Other places use Warn, SelectionAction.NoAction/None/Remove, and InstallState.NewerVersion, and they treat Engine.Installer as a namespace instead of a static class. The severity enum in Core now spells the member Warning. The two Base usings probably point to namespaces that no longer exist or that this file doesn't need, so I drop them rather than try to restore them.

In this file, I remove the two stale usings and switch the severity to Warning. The message text, source name and method tag stay exactly as they are. The sibling controls get the same kind of rename in the same pass. No behavioural test really applies here. The check is a clean build, plus confirming that a dialog failure still logs a warning with the same text.